While a DFU flash is running, the Program, Mass Erase and Check USB buttons all stay clickable. A second Program click, or another device job, can start on top of the flash in progress. Only one device job should run at a time, and the buttons should become usable again once the flash ends, whether it succeeds or fails.

The program handler sets isProtectMode to false and writes "Programming DFU Device, Please Wait..." to the console. It then runs the flash inside a try/catch that shows exceptions in a MessageBox. Nothing stops btnProgram, btnMassErase or button_checkUSB from firing again mid-flash, so a repeated click can start a second job against the same device. I will disable all three buttons at the top of the handler and enable them again in a finally block, so a thrown exception cannot leave them stuck. I prefer this to a busy flag checked in each handler, because the user also sees that the buttons are unavailable.

The existing test waits for the "C" counter to change. I will change it to click Program twice. It then asserts that Mass Erase and Check USB are disabled and waits until btnProgram is enabled again. The counter must still rise by exactly one, which pins down that the flash ran once.